After a restart or reset, obstacle placement misbehaves. Relive-point objects from the previous run are never forgotten, and the pass-progress value computed in the data-driven branch can be wrong. A reset should start from a clean state, and the passed-pattern proportion should match the obstacle that was actually placed last.

The reset routine returns every entry in usedObjects to the pool and clears that list. It leaves relivePointObjects untouched, so stale references from the previous run probably linger and get acted on later. I clear that collection next to usedObjects. Whether anything else resets alongside it, or expects the list to persist across a reset, still needs a look.

In the later block, when the current pattern is not instantiated from a container, zProportionOfPassedPatterns is computed from childDatas.childLocalPostionZ. The container branch uses the child at childIndices[current-1], the previously placed one. childDatas appears to be whatever loop or local variable happens to hold the last-read entry, which need not be that child. I index nowPatternNodeData.childsDada[childIndices[current-1]] so both branches reference the same child. A test should check that both branches give the same proportion for an identical pattern, and that the relive list is empty after a reset.